Direct-stream capture from a digital TV (BDA) source writes nothing today. When the output is set to DIRECT_SHOW_TS_MPEG and a file name is given, the tuner's transport stream should be saved to that file as it arrives. The demultiplexer should go on feeding video and audio as before, and preview should still write no file. Tuning also only sets the carrier frequency. For DVB networks the ONID, TSID and SID from the tuning parameters should reach the tune request too, so the chosen service is the one actually received and recorded.

Right now the BDA source chains the network provider, tuner and receiver, then connects the last of them straight to the MPEG-2 Demultiplexer through Connect(graph, last, dsMPEGDemux). Nothing is left to tap the raw transport stream. The capture code's output switch gives DirectStream_DV and DirectStream_MPEG no writer, so for a BDA source the stream goes nowhere. The video capture source now handles this on its own side. It tees the device's output pin through an Infinite Pin Tee into a file writer, in InitDevice via the new internal static WriteStream. I want the BDA source to do the same: take the output pin of the last filter and, when DirectStreamMPEG is set, VideoCaptureMode is off and Filename is not empty, pass that pin through WriteStream. The demux then connects with ConnectIn to whatever pin comes back.

VideoCaptureMode is set for preview (Mode == BDAPreview), so the negated check keeps preview from writing. If GetOut fails on the last filter, Init returns false, as a failed demux connection already does. WriteStream throws when SetFileName or either connection returns a failed HRESULT instead of returning false. That matches its documented behaviour on the capture-device side, so a bad path surfaces as an exception. Reusing that one helper keeps a single tee-plus-writer recipe in one place instead of copying it.

TuneSet only puts the carrier frequency on the locator. When the tune request is an IDVBTuneRequest, I also put ONID, TSID and SID from TuningParameters, so a DVB tune picks the service and not just the multiplex. Other request types are left as they are. Tests should check three things. A BDA capture in DIRECT_SHOW_TS_MPEG with a file name produces a non-empty file while the demux still renders. Preview or an empty file name produces no file. A DVB tune request carries the three IDs.